The keyboard-forwarding and mouse-rotation code in the main viewer form is hard to read and partly misleading. Key filters compare against bare numbers like 48, 57, 188, 190, 8 and 46 instead of named keys, and every use of the message parameter carries a needless double cast. A rotation angle that is really in degrees is called radians, the mouse-move handler declares a local it never uses, and each on-screen key button builds its key event in three lines. Please tidy this code so it is easier to maintain, with no change at all in behaviour.

The message filter forwards WM_KEYDOWN and WM_SYSKEYDOWN (256, 260) to the main form's key handler, and updates keyTable on those and on WM_KEYUP and WM_SYSKEYUP (257, 261). Everywhere it reads the key it writes (int)(IntPtr)msg.WParam. WParam is already an IntPtr, so the inner cast does nothing, and the repetition hides what the conditions test. I will drop it and keep only the explicit (int), which converts an IntPtr the same way. The message ids stay as numbers for now. Reworking them is a separate change.

The check that lets a TextBox or ComboBox keep its typing compares the key against 48..57, 190, 188, 8 and 46. These are the standard values of Keys.D0 through Keys.D9, Keys.OemPeriod, Keys.Oemcomma, Keys.Back and Keys.Delete. Writing the enum names keeps each comparison exactly as it is and says the intent: digits, decimal separators, backspace and delete stay in the edit box. The Keys.Separator comparison already uses the enum and stays as it is. The outer bound check, above 0 and below 255, keeps its literals because it is a range guard, not a specific key. The KeyEventArgs built before calling Form1_KeyDown becomes one declaration instead of a declaration glued to an assignment.

In AnT_MouseMove the local PhotoList F2 = Form1.F2 is declared but, as far as I can tell, never read. Before I delete it I must make sure no later line in that method names F2. If a field or property called F2 is in scope, such a line would silently bind to it once the local is gone, so it still needs a look. The local named angleRadians in both rotation branches is acos(...) times 180/π, times a precision factor, and in the first branch it goes straight into Gl.glRotated, which takes degrees. The name is wrong, and I will rename it to angleDegrees. In the second branch the value only gates the rotation through the != 0 test, and glRotated there uses (e.Y-MouseDn.Y)*prec. I keep that as it is, because this change is a pure cleanup.

The on-screen buttons (the generic text button, Space, the Tag-driven plus button, PgUp, PgDn, F1 and the delete button) each create a Keys local, wrap it in a KeyEventArgs, and call Form1_KeyDown(null, e1). I collapse each to a single call that builds the KeyEventArgs inline. The key values stay the same, including (Keys)key[0] for text buttons and the Convert.ToInt32 of the Tag. LastTime_key_click updates and the double-click guard on delete are left untouched.

I considered pulling the button handlers into one shared helper, but the handlers differ in their side effects. A helper would be a larger structural change than this readability pass needs, so I keep each handler separate. I also leave the rotation math itself alone, including the Math.Min(1, ...) clamp, which appears in the first branch but not the second.

Since behaviour must not move, a test should check that the filter still lets a focused, enabled TextBox keep digits, period, comma, backspace, delete and the separator key while it forwards other keys to Form1_KeyDown. It should check that keyTable flips to true on key-down and to false on key-up. It should also check that each button still delivers the same Keys value. A quick manual drag with and without Shift and Ctrl should confirm the rotation speed is unchanged.